Model representation objects in the timeline view never unsubscribe from the events they listen to. Their Dispose does nothing, so after a representation is dropped it stays attached to the global colour-change event, to its represented object's property changes and to its layer's expansion-state event. It keeps being called back and kept in memory. Separately, drawing the animated and grouped overlay badges fails when no icon image list has been set. Dropped representations should let go cleanly, and painting without icons should simply skip the badges.

Today the constructor subscribes OnColorsChanged to DU.ColorsChanged, and the comment there admits that Dispose is empty. The other handlers mentioned as "the ones below" are probably OnPropertyChanged on _representedObject and OnLayerExpansionStateChanged on _owningTrack.Layer. The names match the handler names I plan to detach, but I still need to confirm the exact delegate types. DU.ColorsChanged looks static or long-lived, so every representation ever built stays reachable and keeps reacting to colour changes. Those callbacks hit objects that the view no longer uses.

I will fill in Dispose so it removes each handler with the same delegate type and method it was added with. The represented-object handler uses ShowObjectBase.PropertyChangedDelegate and the layer handler uses EventHandler. Removing a handler that was never added is harmless for ordinary events, so I don't need to track subscription state. The track and its layer are the things that can be absent, so I guard on both _owningTrack and its Layer being non-null. I should check that the subscription site uses the same guard, and whether the track's layer can change after construction. If it can, the handler would have to come off the old layer. I also need to look at whether _representedObject can be null at dispose time. I'm assuming it can't, since it is needed to build the representation. The constructor comment will be updated to say that Dispose detaches the handlers.

In the drawing code, the type-icon path already checks _iconImages for null, but the overlay badges index it directly. I add the same null check to both the animated-media and grouped-media conditions. With no list set, the badges are skipped instead of throwing.

Tests should check three things. After Dispose, raising ColorsChanged, a property change and a layer expansion change no longer reach the representation. Dispose works with a null track or layer. Painting an animated or grouped media object with no icon list does not throw.